The HTML details view has a spreadsheet export command, but nothing checks that it works. Both of its choices, "תמונת מצב" and "תמונת מצב חיצוני", should ask the loaded page for its table and, once the page answers, write that table as a file in the user's Export folder. Cells must come out correctly, including values that contain commas, and no stray window should stay open. Without a check, a regression in this path would only surface when a user's export comes out broken or missing.

The existing tests open HtmlDetails, set an active item and check which scripts the browser evaluates, such as "ppd.load" and "cluster.newdata". None of them covers export. The export command probably only appears after the page sends "setexcelcommands". Its sub-commands then call into the page, and the page replies with a notification carrying JSON of named tables with col/row/value cells. That round trip is what I want to pin down. I am adding a test only, with no production change, so the test has to drive the flow the way the page would.

The test opens HtmlDetails, gets the Export folder through Lanralin.AceFile.Instance.CreateUserFolder, and records Application.OpenForms.Count. It replaces the active item with "629014" and waits until the browser URL contains "seccode=629014". Then it raises "ready" and "setexcelcommands", takes the last current command and asserts that it is visible. For each of "doexport" and "doexportex" it snapshots the folder's files and executes sub-command 0 or 1. It asserts that the matching "dbexport" or "dbexportex" script was evaluated, then raises the notification with a one-row table. I am assuming the export command is last and keeps that sub-command order. If either changes, this test should fail.

Calling Except(before).Single() requires exactly one new file per export, so a run that writes nothing or writes twice fails. The expected first line, שער,"5,650.00", checks that a value containing a comma gets quoted while the plain Hebrew cell does not. Comparing OpenForms.Count after each export catches a leftover dialog. Reading the files needs System.IO, so I add that using.